The lottery item pool's public surface is confusing. The method that returns an object to the pool is called as if it cleared something. Beside it sit a near-duplicate initializer, a second "remove" that actually adds, a pop-like getter with an unclear name, and several empty stubs. The pool should offer one clearly named way to put an item back, with the clutter gone, so callers and tests read naturally.

Today `ClearChildItem(go, type)` only appends `go` to `allPool[type]`. Despite its name, it clears nothing. `Remove(go, type)` does exactly the same append. `ChildItem(type)` takes the first element off the list, or returns null if there is none. `InitPoola` rebuilds `allPool` with a fresh list per `ItemType`, which probably duplicates `InitPool`. `SetWindow`, `ResetWindow`, `OnPoolReady` and `OnPoolCleared` have empty bodies. `ResetPools` clears every list. I rename the append to `PushItem` to mirror the existing `PopItem`, and delete the rest rather than keep aliases. Aliases would preserve the confusing names that caused the problem. The comment about duplicates stays: pushing the same object twice still lets it be popped twice.

Before deleting, I need to check the project for callers of `ChildItem`, `ResetPools`, `Remove` and `InitPoola`. `ChildItem`'s callers should probably move to `PopItem`. The test switches to `PushItem`. It should pin down that popping an empty type returns null, and that items of one type come back in the order they were pushed.